Only the emulator path of SIM detection has tests today; reading the active SIM on a real device, where the IMSI and operator name come from the environment, has none. The device path has to split the IMSI into MCC, MNC and MSIN using the right MNC length for each country and operator, and return nothing for input it cannot resolve. Tests should pin down that behaviour so a regression in these splits is caught.

The existing tests cover emulator SIM data, switching culture and checking things like IsMCCBelongsToUsOrCanada. When PHONE_DEVICE_TYPE is "Device", DeviceManager.GetActiveSimDetails probably reads PHONE_IMSI and PHONE_OPERATOR from the environment. The hard part there is MNC length: it can be two or three digits, and the IMSI alone does not say which, so the split depends on the MCC and, for some countries, the operator. I still need to confirm in the implementation exactly how it decides.

I'll add one test that sets the device type, opens a DeviceManager in a using block, and reads several IMSIs through a small helper that sets both variables before calling GetActiveSimDetails. The cases are: a US IMSI, 310150…, which should split into 310, 150 and a nine-digit MSIN; an MCC of 001 that is not in any list, which should fall back to a two-digit MNC and give an empty CountryCode; and India's 405, where the same MCC needs a two-digit MNC for "airtel" (51) and a three-digit one for "Vodafone IN" (750). Comparing MCC, MNC and BaseMSIN as one array keeps each case short and reports every field when it fails.

Two cases must return null. One is "Airtel" with an IMSI whose MNC would be 750, a combination the lookup probably cannot reconcile. The other is the one-character IMSI "0", which is too short to split. Passing null as the operator also checks that a missing PHONE_OPERATOR is handled. Because the variables are process-wide, the helper resets both before every read so no case inherits the previous one's state.